The member search sheet no longer builds against the current member sheet and support code. Opening a member from search still has to honour the mall setting: a newly opened member sheet starts on the receipt entry section when the setting is on, and on the member's basic details otherwise. The project must compile again without changing that behaviour.

The search sheet picks the starting section from State.CurrentMallInfo.ForRegisteredMemberFirstOpenTheNewReceiptScreen. Today it uses Member.MemberSheetSection.Post when the setting is on and Summary when it is off. The member sheet's section enum probably names these NewReceipt and BasicInfo now, so the old member names break the build. Renaming them maps the same intent: Post was the receipt entry section and Summary the overview. I should check that BasicInfo really is the section the old Summary stood for, and not another tab. The file also imports Helpers.Providers, the ApolloServiceProxy.Support namespaces and the SupportPages sheets. The other search file drops the SupportPages import too, and nothing here appears to need these imports, so I drop them instead of bringing back namespaces that may no longer exist.

The rest of the flow stays as it is. NavigationManager.GetSheet is keyed on the member's mobile phone, and per the comment a reused sheet keeps its current section, so only a new sheet gets the chosen section. Several other screens need the same kind of update to renamed alert parameters and filter values in this pass. A test should cover both values of the mall setting for a member with no open sheet, and check that an existing sheet keeps its section.